Loading a CANbus device description fails or gives wrong PDO mapping data when it has several mapping entries, or when one entry references the same channel twice. Each mapping entry should be read on its own, and duplicate channel references should not break loading.

For each mapping entry, the loop walks the fdt:ChannelReferences children and puts each channel's idref into dContainedParams with Add. That dictionary is never cleared between entries. So a channel id seen in an earlier entry makes Add throw a duplicate-key exception. An entry that lists the same idref twice throws the same way. When nothing throws, ids from earlier entries are still sitting in the dictionary. That probably throws off the "more than one referenced channel" check that sets bMulti for packed bit channels.

I'll clear dContainedParams at the top of each entry, right where bMulti is reset, and set values through the indexer instead of Add, so repeats within one entry just overwrite. A fresh dictionary per entry would also work, but clearing matches how the state is already reset there. Tests should cover two entries that share a channel id, one entry with a repeated idref, and that bMulti follows only the current entry's distinct references.